The screenshot button builds its save folder, file names and share message from literals scattered through its methods. The panel doc comment even admits that the capture code types 10000 by hand instead of using the offset constant declared above it. Renaming the folder, retagging the share post or rewording the English or Japanese message currently means hunting through method bodies. I want every tunable value declared once and referenced everywhere it is used. The folder, file names, panel movement and the exact share text users see must stay exactly as they are today.

Right now `Start` builds `folderPath` by appending the literal "/HyperDome" to the user's Pictures folder. The capture path sets `fileName` to `string.Empty + text + ".png"`, where `text` is a second-resolution timestamp. The front panel is moved down by a literal 10000 before `Application.CaptureScreenshot`, and `CaptureEnd` moves it back up by another literal 10000. `PanelOffsetY` is already declared as 10000f, but nothing reads it, and its comment says so. The share text is a single long expression that embeds both the English and Japanese lines and the "#hyperdome_game" hashtag twice.

The real problem is that the same value lives in several places. The two panel offsets are the riskiest case. If someone changes one and misses the other, the panel does not return to where it started. The hashtag has the same problem, because it is typed once in each language branch. I will make the capture and restore code both use `PanelOffsetY`, so the round trip stays symmetric, and trim the comment that describes the mismatch. For the folder, file name and message, I will read from named members instead: `folderName`, `ssName`, `extension`, `line1En`, `line2En`, `line1Jp`, `line2Jp` and `hashTag`. This matches the cleanup that is replacing magic strings and mode numbers in `Utility` and `MyGameManager`.

The defaults have to reproduce today's output exactly, and each one has a trap. `folderName` must not start with a slash, because "/" is now added between it and the Pictures path. `extension` must include its dot. `ssName` must be empty, or the names stop matching the timestamp-only format that the comment promises. That format matters: two captures in the same second deliberately share a name, and the older file is deleted first. `hashTag` must keep its "#". The message lines must not carry their own separators, because the expression now puts "\n\n" between the first and second line. If any of these members end up serialized, values stored in the scene could override the code defaults, so I probably need to check the inspector values too.

Anything else that rebuilds the file location should keep working unchanged. `ScanMedia` still receives `folderPath + "/" + fileName`, and the platform switch that fills `path` should only consume `fileName` and `folderPath`. Even so, it is worth checking that branch for any remaining "HyperDome" or ".png" literals. The "SHARE" and "シェアする！" button label is not part of the message, and I will leave it alone.

A test should pin down a few things. The generated file name must be exactly the timestamp followed by ".png". The folder must be the Pictures path plus "/HyperDome". The English and Japanese share strings must match the current text character for character, including the Android URL block and a hashtag at the end. A capture followed by `CaptureEnd` must leave the panel at its original local position.